Pages hosted in SkyBrowser cannot reach the host application. A page that calls `FunctionApi(api, args...)` should have the call routed to the registered API invoke parser. The parser's string result should come back to the page. Today that path is not wired up. The control should also come up cleanly on first use, with its timer and the native runtime ready before the web view is created, so hosting it needs no extra setup from the caller.

Startup hooks `TimerTick` onto `_timer` and starts it, then goes straight to `MiniBlink.wkeCreateWebView()`. Nothing in the class creates `_timer`, and nothing gives `_jsBindFunction1` a target. The JS binding therefore has nothing to call into, and `_apiInvokeParser` is never reached from the page. I'll add a constructor that builds `_timer` with a 50 ms interval and assigns `_jsBindFunction1` from a real method. Holding the delegate in an instance field matters because native code keeps the callback pointer. A delegate created inline could be collected while the page still calls it. I'll also call `SkyBrowserHelper.Initialize()` before creating the web view. It probably prepares the native runtime, and I still need to check that it tolerates being called once per browser instance.

The callback reads `jsArgCount`. Argument 0, converted through `JsFunctionProxy`, is the api name, and the remaining arguments are wrapped into a `JsFunctionProxy` array sized `Math.Max(count - 1, 0)`. If no parser is registered or the call has no arguments, it returns `jsUndefined()`, which needs a new import beside `jsArg`. Otherwise it returns the parser's result via `jsStringW`. Tests should cover calls with zero arguments, with only the api name, and with several arguments. They should also check a call made before a parser is set and confirm the string round-trip. I still need to check that the native side binds `_jsBindFunction1` under the `FunctionApi` name.